When the settings file is broken or missing, startup misbehaves. If the DoDBUpdate value in the settings file is not a number, the error escapes and stops the start. If the file is missing, the user sees the "cannot initialize" message and then, from the version lookups, probably a second error box. In both cases the file may stay open. The wanted outcome: each bad or missing settings file gives exactly one clear error box and a SysLog entry. DoDBUpdate keeps its default, version lookups return an empty string, the file is always released, and startup carries on.

Today InitXMLReader returns nothing. When XmlReader.Create throws, it catches the exception, shows a message box, writes to SysLog and returns. Every caller then goes straight to xReader.Read() on whatever the field holds, which is probably null on a first failure or a reader closed by an earlier call. SetDBUpdateFlagFromXML has no try at all. A value like "yes" in DoDBUpdate makes ReadElementContentAsInt throw right out of the method, and xReader.Close() is never reached. The two version readers do wrap their work in try/catch, but InitXMLReader is called inside that try. An init failure can therefore give the init box and then, probably, a second box from the caller's catch. Their Close() sits at the end of the try, so a parse error leaves the file open.

The root problem is that callers cannot tell whether a reader was really opened. I will have InitXMLReader return bool: true after a successful Create, false from its catch. Each caller checks that result before its try and returns early on false. SetDBUpdateFlagFromXML returns without touching gs.DoDBUpdate. The version methods return their empty currVersionNbr. The init failure then costs exactly one box, the one InitXMLReader already shows.

I could make InitXMLReader rethrow and let callers catch. That would bring back the double reporting and push more handling into every caller. I could also switch to a local reader in a using block. That is cleaner, but it means reworking the shared xReader field that the other readers in this class probably also use. A bool return plus explicit checks keeps the current structure and is the least invasive fix.

With the early return in place, Close() can move into a finally block in all three methods. This is only correct because the try is entered after a successful init, so xReader is always the reader just created and never null or stale. SetDBUpdateFlagFromXML also needs a catch like the version methods have. It should show an "XML file Error" box with the exception message through noti.ShowText and write a SysLog line, so a malformed value is reported once and swallowed instead of stopping startup. The caller of GetCurrentVersionNbrFromXML and GetNewVersionNbrFromXML already gets an empty string on failure, so that contract holds.

A test should replace Settings.xml with a DoDBUpdate of "yes" and check that SetDBUpdateFlagFromXML raises exactly one box starting with "Error: XML file Error". It should then delete the file and check that exactly one box appears, probably the init message starting with "XML-Error: ERROR initializing InitXMLReader". GetCurrentVersionNbrFromXML should also give a single box and return "". Finally the test should confirm that DoDBUpdate is still 0 and restore the original file in a finally block. A successful delete of the broken file there also shows the file handle was released.